The node renderer editor needs to use types from the Mosaik.Schema namespace directly, but bringing that namespace into the file stops it compiling. The short name `Stack` in `Stack.Orientation.Vertical`, used to build the vertical stacks for the Tabs block, the container blocks, the field list and the Label display options, no longer resolves unambiguously. The editor must build again with schema types available, and every one of these stacks must stay vertical, so that the editor screens look and behave as they do now.

Today the file imports Tesserae and statically imports `Tesserae.UI`. It builds each vertical stack with `UI.Stack(Stack.Orientation.Vertical)`, relying on `Stack` resolving to Tesserae's stack type. That happens in four places: the "Tabs" editor block, the block titled with `This.Name`, the stack that holds the schema fields plus the synthetic Timestamp field, and the Label block's `displayOptions` when `lockRenderingOptions` is false. Once I add `using Mosaik.Schema;`, the bare name `Stack` probably clashes with a type of the same name that the schema namespace now brings in, so the compiler can no longer tell which one is meant.

I could alias the schema import or leave it out and spell out every schema type in full, but the file is meant to use schema types freely, and those types will probably be referenced more often than the stack orientation. So I keep the plain using and qualify the four call sites as `Tesserae.Stack.Orientation.Vertical`. That is narrow, easy to read, and does not change which `UI.Stack` overload is called. The `.Horizontal()` call chained onto the Label options stays as it is, so that row still lays out horizontally.

The same kind of clash probably shows up in other files that take in schema or Tesserae names, for example where `Dialog.Response.Ok` needs the same Tesserae qualification, so I'll fix those alongside this one. The main check is that the project compiles. A quick look at the Tabs, container, field-list and Label editors should confirm the layouts have not changed.